Several slot bootstrapper modules carry large blocks of using directives that are no longer referenced. They add noise and make real dependencies hard to see. Some of these modules also need types from the TelmeRia.Slot.IconsComponents namespace that they do not currently import. Each module's imports should list exactly what it uses, so that they stay accurate during the wider refactor.

In this bootstrapper module, the using block still imports namespaces I believe it no longer needs: TelmeRia.Constants, Config.Progress.ScriptableObjects, SlotCommon.Service.Symbol, Shared.Game, Shared.Game.Components, Slot.Game, Slot.Highlight and ReelEngineInfra.Availability. I want to drop all of these and add TelmeRia.Slot.IconsComponents. This is probably because registrations in the module body reference types that now live in that namespace. The same cleanup applies to sibling modules. In two of them I am also swapping the registration of BetManager for StaticLinesBetManager. The registration still uses AsSelf, As<GameFeatureManager> and InstancePerLifetimeScope, so it keeps one shared scoped instance.

I prefer trimming the imports per file over adding global usings. Explicit imports make each module's real dependencies visible, and that is the point of the exercise. The risk is removing a namespace that something does use, such as an extension method or a type used only in a generic argument. Those cases would fail to compile, so the build would catch them. So for each removed namespace I still need to confirm that no identifier in the file resolves through it. The compiler is the real test here. The solution must build cleanly, and the container should still resolve every registered component when a slot scope starts.